The animal AI classes (DuckAI, and likewise ChickenAI and ChickenAIRunner) check sprite animation state in Move and Stand by comparing IsAnimating() against a local boolean that is always true. This is noise that makes the turn and stand guards harder to read. Simplify them so the logic reads plainly, with behaviour unchanged.

In DuckAI.Move, a local hasNoAnim is set to true and then compared against sprite.IsAnimating(). Movement is skipped when that comparison holds and the current animation is "turn". Stand does the same, returning early when the current animation is not "stand". Since hasNoAnim is always true, IsAnimating() == hasNoAnim is exactly IsAnimating(). The name even suggests the opposite meaning, which invites someone to "fix" it into a real bug. Dropping the local and testing IsAnimating() directly keeps every branch the same. The && short-circuit still guards GetCurAnim() the same way as before.

The same pattern exists in ChickenAIRunner (_true) and ChickenAI (n). I'll clean those up together so the three classes stay consistent. In ChickenAI I'll also drop the redundant direction = new int(). That is safe if every branch after it assigns direction, which still needs a look. A test should confirm Move returns early only while a "turn" animation is playing, and Stand only while a non-"stand" animation is playing.